The solar zenith calculation is hard to read. Its intermediate values have terse, cryptic names such as a bare index for the day of the year and short abbreviations for the equation of time and true solar time. The arithmetic is also cluttered with redundant float casts on plain integer literals. Anyone checking the formula against the standard NOAA-style solar position equations has to decode each name first. I want the code to read clearly, with descriptive names and without the noise, while producing exactly the same angles as it does today.

The method takes the current UTC time and derives several values from it. It computes the day of the year and the hour, then the fractional year `t` in radians. From `t` it computes a time adjustment, which it converts to minutes through the 229.18 factor, and the solar declination. It then finds true solar time in minutes and converts it to an hour angle, and finally takes the zenith angle through an arccosine. The math is fine. The problem is legibility. The day of year lives in `i`, the equation of time in `teqt`, and true solar time in `tst`. Expressions like `(float)i-(float) 1 + ((float)gmt-(float)12)/(float)24` bury the formula under casts. The comments already call these quantities the equation of time and true solar time, so the names should say the same thing.

I'll rename them to `dayOfYear`, `equationOfTime` and `trueSolarTime`, and strip the casts that don't change the arithmetic. The one that matters is the cast on `gmt`. `gmt` is an int, so `gmt-12` divided by 24 would be integer division without it. I keep `(float)gmt` so the subtraction and division stay in float. `(float)dayOfYear` also stays, which makes the rest of that sum float. In the angle line `trueSolarTime` is already a float, so dividing by 4 and subtracting 180 gives the same float result.

I'm deliberately not touching the coefficients, the control flow, `TimeAdj`, `Declination`, `Angle` or `ZenithAngle` in this pass, so the change stays a pure rename and tidy-up. The renamed locals are method-scoped, so nothing else should reference them. A check should pin down that the output is bit-for-bit unchanged. Because the method reads `DateTime.UtcNow` directly, that probably means running the old and new versions over the same inputs, including an hour before noon where `gmt-12` is negative, and confirming the zenith angles match exactly.